Several bulk-edit screens lack tests for their edge cases, so regressions there would go unnoticed. Saving an employee's permissions a second time must not pile up duplicate rows: there should be exactly one row per permission control. On the member address form, confirming with only a province chosen should show a prompt and leave the address alone. On the customer-type form, confirming without choosing a type should leave the type unchanged. The tests should check each of these alongside the existing happy paths.

The current tests cover only the normal path. The permission test saves with button14 and checks that one row's hx_权限_是否有 flag flipped, then deletes the employee's rows. It never checks how many rows exist. So if a second save inserts a fresh set instead of updating, nothing catches it. I'll count the employee's rows in u_权限_控制表1_li() after that second save. I'll compare the count with the length of u_权限控件列表1_li(), because there should be one row per permission control. I'll do this before the cleanup delete so the count means something.

For the address form, I want to press button1 right after picking the province, before 市 and 县 are set. The handler should refuse and show a message. I'll wrap the click in 关闭提示() so the message box gets dismissed and the test doesn't hang. I'll read 快递详细地址 for H66002 before and after, and assert it hasn't changed. Then the existing flow continues, which picks city and county and confirms for real, so the partial attempt must leave nothing behind.

For the customer-type form, I'll click btnOK while comb_客户类型 is still empty and assert the value is still 客户类型2. I'll call Application.DoEvents first, as the later confirm click already does, so leftover window messages are processed before any prompt appears. The later confirm click is answered without an explicit timer, so this early prompt is probably answered the same way; I still need to check that it can't block. Both form cases assume the handlers validate before writing. If they don't, these tests will fail, and the handlers will then need a guard.